Several local variables in the player logic have names that are meaningless or misleading, which makes the shooting, face-off and goalkeeper code hard to follow and easy to break. Examples: "Up" holds the ball's position, "DeltaMS" holds seconds, "LengthSquared" holds a plain length, "BallToPlayer" is measured from the goal, and names like "Dooby", "Tomman" and "Modct" say nothing at all. I want each of these to say what it actually holds, with behaviour left exactly the same. Similar cleanups are being made elsewhere in the project.

Right now the player code works, but several locals have names that hide what they hold. In the dive-shot and shot-animation selection, a cross product of Up and ShotDir is called Dooby. Its Z sign picks animation 35 or 36, or returns 40 when UAngle is under 0.35 and the Z is negative. In GetShotDir and TakeShot, the ball's position is stored in a variable called Up, and TakeShot also zeroes its Z. That is especially confusing because the shot-animation code nearby uses a real Up vector in the cross product.

The face-off block reads the clock difference, multiplies it by 0.001 and stores it in DeltaMS. The comment right above it says the value is converted to seconds, and it is compared against TimeReq, which is 0.25 plus a scaled press count, so the name is simply wrong. In the keeper code, Modct is the shot-accuracy term added to KeeperRadius. Tomman is the distance from the last shot position to our goal, checked against 25. LengthSquared holds Diff.Length(), not its square, and is compared to 1.3. In the positioning code, BallToPlayer is really GetPos() minus our goal. OurToPmitDist is the offset to the nearest team-mate, and TossDiff and GossDiff are the offsets to TestPoss[0] and TestPoss[1].

I plan to rename each one to match its contents: Side, BallPos, DeltaSecs, AccuracyBonus, ShotDistFromGoal, Dist, GoalToPlayer and GoalToPlayerLength, ToNearestPlayer, and DiffToPos0 and DiffToPos1. I am only renaming; nothing else changes. The code does hint at a behavioural "fix" for LengthSquared: square the 1.3 threshold, or switch to LengthSquared() to match the name. I won't do that. The current behaviour compares a true distance to 1.3, and changing it would alter when the keeper catches the ball. The honest move is to make the name match the value, not the other way round. DeltaSecs is the same: the value is already in seconds and TimeReq is in seconds, so only the name is off. The 1.5 multiplier for non-easy difficulty stays as it is.

The main risk with renames in C# is name collision. A local cannot reuse a name that is already declared in an enclosing or overlapping scope. Side is declared in three sibling blocks, just as Dooby was, so that is fine. I still need to check that BallPos, Dist, GoalToPlayer and ToNearestPlayer are not already used elsewhere in their methods. The compiler will catch a clash, but it is better to choose names that don't need a second attempt. I also have to make sure every use is updated. GoalToPlayerLength is declared next to BallToGoalLength and DistFromBall, and any later uses of the old BallToPlayer names in that method need the new names as well.

These are all private locals, so no callers outside the method are affected. The same tidy-up is happening in the menu and team code, which has renames such as MeshScale, NumConnected, ScreenRect, serializer and MiddieToSwap. Those are independent and need no coordination with this file.

Since the goal is zero change in behaviour, the check is mostly that the project builds and that results match what they were before. Useful things to confirm: AI face-off timing on easy and harder difficulties, shot direction and dive-shot animation choice on both sides of the shooter, and keeper catch and parry decisions for close and distant shots. If there is a replay or deterministic test harness, running the same seeded match before and after should give identical output.